The notification loop in the Wi-Fi communications code is hard to follow. Its switch tests raw numbers (1, 2, 16, 32) with only trailing comments to say what they mean, and some of those comments do not match the names in the NDIS_STATUS enum that documents the same driver codes. The loop counter and the flag in socket_start have names that say nothing about their purpose, and one cast is redundant. I want this code to read clearly and stay consistent with that enum, without any change in behaviour.

The notification thread reads a count from the first word of wrArray. It then calls IOCTL_LAST_NOTIFICATION that many times, and each call takes the next queued notification: the type comes from the first word and the adapter name from byte 4. It switches on that type. Cases 1, 2 and 3 just continue. Case 16 logs a successful bind and starts the rebind handling. Case 32 clears card_description, adapter_present and link_established. The meaning of each number lives only in a comment, and two of those comments ("NDIS_STATUS_BINDING", "NDIS_STATUS_UNBINDING") do not match the NDIS_STATUS enum names. The enum's own summary says the connect, bind and unbind codes are the ones this code tests "as numbers". That is the drift I want to remove.

I will use (uint)NDIS_STATUS.NDIS_STATUS_MEDIA_CONNECT, NDIS_STATUS_MEDIA_DISCONNECT, NDIS_STATUS_BIND_COMPLETE and NDIS_STATUS_UNBIND_COMPLETE in those four cases. I could define local constants instead, but the enum already describes this driver's reply, so one source is better than two. Cases 3 and 4 stay as literals with their comments. The enum's summary lists only the connect, bind and unbind codes plus three error statuses, so those two codes probably have no member, and adding members for them is outside this cleanup. The cast to uint is needed because callback_type is uint. The enum is declared ": uint", so the casts are constant and legal as case labels. The one thing I must confirm is that each member's value equals the literal it replaces. If any differs, the switch would quietly send notifications to the wrong branch. I will also reword the enum summary so it no longer says "as numbers".

Alongside this I will rename jk to notify_count and h_flag to has_address. The loop bounds and the socket_start wait stay as they are: the loop still runs while the counter is below num_notifies, and the wait still runs while timeout, which starts at 50, is above zero, sleeping 100 ms each pass. I will also drop the middle cast in (uint)((int)m_config.Privacy). Cast straight from the enum, the value written at offset 8 should have the same bits in an unchecked context. I will check that the project does not compile checked arithmetic in a way that could treat a negative Privacy value differently.

An edge case to keep in mind is the case 3 comment, which still sits beside a literal. That is fine as long as nobody later adds a member with value 3 under another name. The continue in the connect and disconnect cases still skips the rest of the loop body for those codes.

A test should pin down behaviour rather than structure. It should check that the enum members named above equal 1, 2, 16 and 32. It should also check that feeding a notification of type 16 triggers the bind logging and rebind path, and that type 32 clears adapter_present and link_established, just as before. A byte check that the Privacy word at offset 8 matches the earlier encoding would cover the cast change.